The response-curve charts in the pedal-map and handbrake screens cannot be edited with the real mouse when their points are set from code: the points have no clickable markers. A user cannot drag a point or right-click to delete one, and tests have to call the chart's drag methods directly. Each point should get a marker that follows it and responds to the mouse. The marker size should be adjustable in the inspector.

The chart already handles a drag once one is under way. Given `draggedIndex`, it clamps the entry's `Position` between `minX` and `maxX` and its `Value` to 0..1 inside the `chartArea` rect, then calls `OnValuesUpdated`. What starts a drag is a point's marker: a `LineEntryIdicator` whose `MouseOverUI` reports back to the chart. When the entries are replaced from code, as the startup code does when it builds each pedal map, no marker exists for them. Nothing can be hovered or pressed, and the tests fall back on calling `GraphPointSetterStart` and `ResetDataPointsState` by hand.

In `LateUpdate` I compare `indicatorList` with `entries`. If the counts differ, or some marker points at a different entry than its index, I destroy every marker and build a fresh one per entry under `chartArea`. Each new marker gets an Image, a Button, a `LineEntryIdicator` and a `MouseOverUI`, with a size from a new serialized `pointSize`. `CoroutineInformation` hands the marker to the chart, which is probably what puts it in `indicatorList`; that needs a look. Rebuilding on any mismatch, not patching in place, also covers a right-click delete that shortens the list. Every frame I then place each marker at its entry's position within the rect, so markers follow drags and area resizes. The pedal maps also need distinct positions so their markers don't overlap. Tests should drag a real point with the mouse and check the curve and the entry's value, and should check that a right click removes a point.